The badge setup in badgebox is harder to read than it needs to be. It uses a throwaway temporary, a misspelled variable for the locked/unlocked sprite suffix, and a redundant ToString call. Tidy it up so it reads clearly, with badge selection and display unchanged.

Right now badgebox strips "(Clone)" from the object name into temp1. It keeps only the digits, parses them into idx, and picks "a" or "b" depending on whether g.achievements[idx] is 0. The sprite name is then built from "badge", the index and that letter, and passed to fox.attachpic. The logic is fine, but the intermediate temp1 adds nothing, "idential" is a misspelling that hides its purpose, and idx.ToString() is redundant because string concatenation already formats the int. So I inline the strip into the Regex call, rename the letter to suffix, and drop the explicit ToString. Other files get the same kind of cleanup, like the colors list in newbestscore and num renamed to bonus in pencil2.

The behaviour has to stay identical. Names without digits still make int.Parse throw, as the comment says, and the same sprite key and attachpic arguments are used. A test should check that "badge12(Clone)" resolves idx to 12 and picks badge12a or badge12b depending on the achievement value.